The curve-definition constructors, this class among them, call helpers with opaque names: the unsigned-byte conversion, the by-name curve lookup, and the curve, base point, order and cofactor members of the returned parameters. That makes the setup hard to read and review. The wanted outcome is that these call sites use descriptive member names, with the same results as today.

The constructor of iiykppsd gets keyData by passing an iiykppvp built from a string to iiykppwp.wbnirkdf. It looks up an iiykpqdc through iiykpqds.mvaxmqfm and reads four members, jkbjxuig, jkbjxuih, jkbjxuii and jkbjxuij, to set curve and to build domainParameters as an iiykppzd. The way they are used suggests what they are: an unsigned byte array, a lookup by name, and the curve, generator, order and cofactor. Their names say none of that. So I plan to use AsUnsignedByteArray, GetByName, Curve, G, N and H. The encoded string arguments stay exactly as they are.

This is a rename, not new behaviour. The members have to be renamed where they are declared and at every call site together, or the build breaks. The sibling curve classes iiykppse, iiykppsf and ECCurve192 share the same pattern. ECCurve112 shares only the unsigned-byte conversion and also uses the point-decoding and hex-decoding calls, which get DecodePoint and Decode. Adding forwarding aliases and leaving the old names would only keep the confusion, so I'll replace them. For a test, I'd check that each curve class builds the same keyData, curve and domain parameters as before the rename.